The Orthodox Easter calculation in PasxaHelper names the computed month and day num3 and num4, which hides what the date arithmetic produces. Give them meaningful names, in step with the same cleanup in the AFM and AMKA helpers, so the code is easier to check and maintain.

The method works out the Julian-calendar Easter date from the year, etos. It derives intermediate values from etos % 19 and similar terms, then takes floor((num2 + number3 + 114) / 31.0) as the month and (num2 + number3 + 114) % 31 + 1 as the day, and builds a DateTime from them. After that comes the 13-day Julian offset, or 14 for 2100. Calling the month and day num3 and num4 makes the constructor call hard to verify. I am renaming them minas and imera, Greek for month and day, to match etos, which is already used for the year.

This is a rename only. The arithmetic, the 114 constant, and the offset logic stay the same. number1, number2 and num5 are still unclear, but I am only touching the month and day here. Any existing tests that compare known Easter dates across several years, including 2100, should still pass without edits.